When an order holds the same stock in more than one unit, for example by the piece and by the carton, updating the delivered quantity on the older piece line gives the wrong result. The update seems to go by the stock's newest line and its unit, not by the line the user picked. Each line's delivered amount (MIKTAR2) should be added to that line's own quantity in that line's own unit.

The test already checks that S003's MIKTAR2 reaches 3,5 after an update through btnGuncelle_Click. In that case the order has only one line for the stock, so the stock's line and the chosen line are the same. I suspect the update code finds the line, or at least its unit and PAY/PAYDA conversion, by STOKKODU and takes the newest row. When a second, newer line for the same stock exists in KOLI with PAYDA 20, the amount the user types is probably converted with the carton's factor or written to ID 9 instead of ID 2. The fix is to carry the selected row's ID through the update path and use that row's own unit and factors, rather than looking the stock up again. That work is in the form code, which I still need to read to find where the lookup happens.

To test it, I copy row 2 into a new row with ID 9 and set it to carton values: BIRIMKODU 'KOLI', PAY 1, PAYDA 20, MIKTAR 1, and the delivered and total fields zeroed. I then select line "2", enter 0,5 under Turkish culture (the comma is the decimal mark) and update. The check reads MIKTAR2 by ID=2 and expects 4, which is 3,5 + 0,5. Reading by ID is what makes the check exact. A bad conversion or a write to the wrong row would not give 4. The later step that saves the document then runs with two lines for the stock, which also needs to keep working.